Clicking Apply in the animation dialog does not reliably produce an animation. A newly configured effect is never kept as an animation of its own. The dialog only copies its values onto the selected layer, so nothing new appears in the timeline, preview or export. Frames also need to be rendered properly: crisp at preview scale, with gradients, shadows, glow and rotation, and with partial reveal of text or images. Opened projects need their embedded images restored too. Without these, effects the user sets up never show up in the GIF.

Today the animation dialog does all its work in local closures. A lambda handles the colour picker. A local UpdateVisibility function switches parameter controls on and off and sets the hint text for each effect code. A local record() function fills in an AnimationRecord from the controls and copies the same values onto the selected layer. The flaw is in record(). It starts from `editing ?? new AnimationRecord()`, and when nothing is being edited that new record is filled in and then dropped, because nothing adds it anywhere. Apply then calls Snapshot and closes, so the only lasting effect is on the layer fields, plus Reveal being reset to 0. The dialog also has to pick the effect code from the selection, with a fallback to initialEffect or effects[0].

I would not patch record() to append to the animation list. Generating an animation involves more than storing a record: frames, ordering and the source frame all need handling. The owner already has a GenerateAnimation path that takes every parameter and the record being edited. So I want the dialog to hand its values to that path rather than copy them onto the layer itself. I'll move the controls into a context object whose handlers cover effect change, colour choice, apply and cancel, plus a method that updates the parameter controls. The form then just builds that context, wires the events and calls it once so the first layout is right. This also takes the closures out of a very long method.

That context's ApplyClicked currently passes `easing.Text`. That is the localized display string, not the code. It needs to pass the selected choice's Value, with a fallback to "Smooth", the same way it already does for effect and direction. Otherwise a translated UI would send text that GenerateAnimation probably does not recognise. I also need to check that the context's parameter-control logic covers every effect the old switch handled, including the hint texts and the Pan, Bounce, Shake, Colour Pulse and Brightness/Contrast groupings.

Generation and the project loader both need rendering helpers in this file. BitmapFromBase64 decodes through a MemoryStream and copies into a new Bitmap, so the stream can be disposed safely. RenderFrame draws at CW × CH, scaled by previewScale when previewing and multiplied by a supersampling factor. It draws the base image, then the animated gradient (its offset depends on GradientProgress and direction, with TileFlipX wrapping), then each layer except skipLayer. Each layer goes through pixel effects, rotation, shadow, glow and opacity. When the scale exceeds 1 it downsamples with bicubic filtering and a TileFlipXY wrap so the edges don't darken. At scale 1 it returns the canvas directly.

RenderLayerBitmap applies RevealProgress, clamped to 0..1. Text shows a rounded share of its characters, and an image is clipped to that share of its width. Below 0.999 it counts as partial. A non-text layer with neither SVG nor image returns null and is skipped. SVG is rasterised by Magick at the target pixel size, so it stays sharp at any draw scale. Raster images are decoded once into CachedImage. Font size is multiplied by drawScale and kept at least 1 pixel.

Tests should cover several things. Applying the dialog with no record being edited should leave exactly one new animation carrying the chosen effect, direction and easing codes, and editing should update the existing record in place. RenderFrame's output should always be CW × CH times the output scale, whatever supersampling factor is used. Text at reveal 0 should render nothing, and at 0.5 should render half its characters, rounded. An image at reveal 0.5 should be transparent past half its width, and skipLayer should really leave that layer out.